The test helper that builds a simulated PC lets a test register replacement services (such as a clock) only before the program's own registrations. Anything a test registers that way is overridden by the real registrations that follow, including the relay transport. This makes it impossible to test how the messaging behaves against a misbehaving relay, for example one that accepts connections but never answers. Tests need a way to replace services that the program's setup registers itself, so these failure cases can be covered.

Today `PosteDeTest.CreerAsync` builds a `ServiceCollection`. It runs the `avant` callback first, then the same Add… extensions as startup: application services, local persistence, crypto and messaging. Depending on the parameters, it then adds the Firebase relay or the shared-folder relay. After that it builds the provider and migrates the local databases. With the default container, the last registration of a service type is the one `GetRequiredService` returns. So `avant` works for services the program never registers itself, like the clock. It cannot displace something like `ITransportMessagerie`, which `AddRelaisFirebase` registers later.

The test I want wraps a relay that never responds and checks that it is treated as a network failure. It needs its own transport to win over the one from the relay registration. The plan is a second optional callback, `apres`, invoked right after the relay registrations and before `BuildServiceProvider`. That way the test's registration comes last and wins. I put it last in the parameter list, defaulting to null, so existing callers keep compiling and behave the same. I also extend the doc comment to say `avant` runs first and `apres` last. Changing `avant` to run later would break its current purpose, so I'm adding a separate hook rather than moving it.

The new relay test should pin down that, through the normal Firebase setup, a transport swapped in via `apres` is the one the messaging services actually use. It should also check that a call ending like an HttpClient timeout surfaces as a network failure.